In the time-span editor, the sliders for hours, minutes, seconds and milliseconds fall out of step with the numeric fields. A value loaded into the editor, or typed into a field, does not move the matching slider, so the control shows two different values at once. Both should always agree.

The method that loads a TimeSpan into the control sets edtHours, edtMinutes, edtSeconds and edtMilliseconds from its components. It never sets the four track bars. edt_TextChanged only passes the formatted Value up to ParentControl.Text. So a slider keeps its old position after a load or an edit. I will set each track bar's Value from the matching TimeSpan component in the load path, and from the numeric field, cast to int, in edt_TextChanged. The alternative is one shared sync helper, but two short blocks are simpler here.

Edge cases: TrackBar.Value throws if the value falls outside Minimum and Maximum. I still need to check that each slider's range covers its numeric field's range, especially milliseconds. The track bars' own change handlers probably write back to the fields. If so, I need to confirm this cannot loop endlessly; setting an unchanged value should not fire again. Tests should load a TimeSpan and check all four sliders, then edit each field and check that its slider follows.